The generated combo-list classes for the MFC400S ER2_0_2 device description (for example the two-choice list FmtInfgdc_42490_32) still implement and expose the standard combo member interface from Components.Contract. The shared HMI core now expects that contract from HMI.Core.ContractGeneration. Until these classes refer to that contract instead, they don't fit the rest of the HMI layer: their typed arguments and items can't be handed to code written against the core contract. Choosing, showing and editing these device settings should keep working exactly as before.

Today this file has two classes that use the contract. FmtInfgdc_42490_32_ItemTypedArgument<T> derives from ComboTypedArgument<T, FmtInfgdc_42490_32_Item<T>> and also implements IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>>. It does that through explicit ValueAsCombo and AllValues members. FmtInfgdc_42490_32_Item<T> implements Components.Contract.IStandardComboMember<T>, with explicit Value, Name, Help and ExtraInformation members that convert the cached fields through EnumFieldConverter. Every mention of the combo member contract points at Components.Contract. The HMI layer now works with the interface from HMI.Core.ContractGeneration, so these classes implement the wrong one.

The fix is to re-point every reference to the new namespace. That covers the base interface list of both classes, the explicit ValueAsCombo and AllValues on the typed argument, the explicit members on the item, and the marker comment above ValueAsCombo. Explicit interface implementations have to name the interface exactly, so none of them can be left behind. A mix would not compile, or it would silently implement the old contract.

The file already imports HMI.Core.ContractGeneration, so I could write the bare IStandardComboMember<T>. I'll spell it out in full as HMI.Core.ContractGeneration.IStandardComboMember<T> instead. If a type with the same name is still reachable from Components.Contract, or from another import during the move, the full name rules out any ambiguity, and it keeps the same style as the sibling generated files. I also need to add a using for TextResources. Text resource types are probably referenced unqualified elsewhere in this file, such as the text resource manager taken by the constructor, and they probably resolved some other way before. That needs a quick check when I build. The Name and Help members already use the fully qualified TextResources.ITextResource, and I'll leave them as they are.

Behaviour must not shift. The ValueAsCombo setter still casts straight to FmtInfgdc_42490_32_Item<T>. A member from any other list still throws InvalidCastException, and null still goes through, as the comment says. AllValues still relies on IEnumerable covariance from the item type to the interface. That works because the item is a class, and it keeps working as long as the item implements the new interface. The Value getter still converts the cached int to T on every read. Name, Help and ExtraInformation are still converted on each access.

This file is only one of many generated combo files. The sibling MFC400S lists, such as FmtInfgdc_42489_32 and FreqOutASimfmtInfValid, need the same rewrite, and so do the IFC400 ER0_0_1 types such as PressureSimulationValid_FormatInfo. Some of those cast through object in the setter, and that cast stays. The generator template that produces these files probably also needs updating, or the next regeneration will bring back the old namespace. I should also check that no hand-written code still casts these items to the Components.Contract interface.

A test should check four things. An FmtInfgdc_42490_32_Item<T> is assignable to HMI.Core.ContractGeneration.IStandardComboMember<T>. The typed argument is usable as IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>. Setting ValueAsCombo through the interface to one of AllValues round-trips to the same value. Enumerating AllValues through the interface yields the same items as the concrete property. It should also assert that assigning a member of a different list throws InvalidCastException and that null is accepted. A successful build of all the generated assemblies is the broader check that no reference to the old contract remains.